The main window does not come back where the user left it: its saved left position is not honoured when the app restarts. Closing-time work such as analytics also needs to run while the form is still alive, not after it is gone. Together these make the window's placement and shutdown behaviour dependable.

When stored settings are applied, the code resets WindowState to Normal and, if My.Settings.frmMainLeft is not -1, assigns Me.Left. But StartPosition is probably still set to a non-manual value such as CenterScreen or WindowsDefaultLocation, so WinForms recomputes the location when the form is shown and discards the assigned Left. Setting StartPosition to Manual just before assigning Left should make the stored value stick. I set it inside the -1 check so that a window with no stored position still uses the default placement. Whether Top applied alone needs the same treatment still needs a look.

The closing handler frmMain_FormClosed creates an analytics object and probably saves state as well. It currently runs on FormClosed, when the form is already gone. I will hook it to Me.FormClosing and widen the parameter to EventArgs so the signature matches the new event. I keep the method name, even though it no longer matches the event, so nothing else that refers to it breaks. I still need to check that the window bounds saved on close are read while they are valid, and that nothing in the handler depends on FormClosedEventArgs. A test should restart the app with a stored Left and confirm the window opens there. With -1 stored, it should confirm the window still opens at the default place.